Two problems show up in the main form. When I answer Yes to saving test settings, it can fail if the statistics setup form was never opened or has been closed. And the serial port ignores the baud rate set in the configuration. Saving should always work, and the port should honour the configured rate.

In the branch where the user answers Yes, the code calls Me.Stats.StatsSetup.SaveUser(True) directly. StatsSetup may never have been created, or may already be disposed, and then this call throws or works on a dead form. So I create a fresh StatisticsSetupForm(Me, Me.Stats) right before the call whenever StatsSetup Is Nothing OrElse IsDisposed. I use that lazy check instead of always building a new form, so that an open form and its state are reused. I still need to check that SaveUser works on a form that was never shown.

The serial port setup sets NewLine, ReadTimeout and the encoding, but never BaudRate. The port therefore runs at its default rate whatever Config.SerialPortBaudRate says. I assign CInt(Config.SerialPortBaudRate) while setting up the other port variables. CInt will throw on a value that cannot be converted, so it is worth checking that the config always holds a valid value. Tests should cover saving with the setup form closed or never opened, and a non-default baud rate being applied.